The door-moving script works, but its local variable names make it hard to read and maintain. The variable holding the configured door index is named as if it were a true/false flag about "door one", although it can refer to any door. The angle variables are named after "door one" too, or use a cryptic abbreviation, and one intermediate variable only copies another. Anyone changing the opening, closing or braking logic has to work out what each name means first. Please give these variables clear, accurate names. Opening, closing and braking must behave exactly as they do now.

Both the key handler and the per-tick handler split a settings line into `DoorSettings`. They convert `DoorSettings[1]` into an int called `IsDoorOne` and cast it to `VehicleDoor` at every access. The "Is" prefix reads like a boolean, and "One" suggests a single fixed door, but the value is simply the configured door index. The stepping angle used in the SLOWDOWN loops is called `DoorOneAngle`, which carries the same misleading "door one" wording. The braking loops use `bwinkl`, an unclear abbreviation for the angle that is stepped by `brakeSpeed`. In the braking branch after the open loop, `VonMax` is read from the door angle and then only copied into `bwinkl`, so it does nothing of its own.

My plan is a pure rename. `IsDoorOne` becomes `intDoor`, `DoorOneAngle` becomes `doorAngle`, and `bwinkl` becomes `brakeAngle`. `VonMax` goes away, and `brakeAngle` is initialised straight from `veh.Door((VehicleDoor)intDoor).Angle`. That is the same value `VonMax` held, so the loop starts from the same angle as before. I considered pulling the repeated `veh.Door((VehicleDoor)intDoor)` into a local. I also considered caching the repeated `float.Parse(DoorSettings[11], ...)` and `float.Parse(brakeSpeed, ...)` calls. Either would tidy things further, but it changes when values are evaluated, and this task is only about naming. Keeping it to renames means the behaviour can be checked simply by reading the code.

The main risk is C# scoping. A local cannot reuse the name of a local in an enclosing scope. So I need to make sure no new name collides with an existing one. `brakeAngle` is declared in several sibling blocks: the after-open braking branch, the `brkHelp` branches, the close branch nested inside the SLOWDOWN loop, and the non-SLOWDOWN close. That mirrors exactly where `bwinkl` was declared before. In the tick handler, the nested close-loop `brakeAngle` sits inside a loop that uses `doorAngle`, and those two names are distinct. In the key handler, `doorAngle` is declared in the open branch and again in a separate close branch, just as `DoorOneAngle` was. `intDoor` is declared once per handler. The close path in the key handler uses a variable `door`, not `intDoor`, so nothing clashes there.

Every reference has to move together with its declaration: loop conditions, angle assignments, the `isFullyOpen` and `isOpen` checks, and the fallback `Open()` and `Close()` calls when the counters hit their limits. A missed reference would be a compile error, not a silent bug, so a clean build is a good check. `oeffnWinkl`, `keepRais`, `brakeSpeed`, `brkHelp` and the counter bounds stay as they are. The numeric thresholds stay untouched: 250, 350, 150, 359, the `<= 250` condition, and `Wait(20)`.

The edge cases are the same as today. If the door index is out of range, the same cast happens. If an angle overshoots, the same `isFullyOpen` checks catch it, and the same cnt and cntr limits force `Open()` or `Close()`. Removing `VonMax` cannot change the starting angle, because it was read from the same property at the same point.

There is probably no automated test for this script. Verification should cover three things. First, the project must compile. Second, in game, the SLOWDOWN open and close should still step by `DoorSettings[11]`. Third, the braking swing should still step by `brakeSpeed` to full open and back when `DoorSettings[8]` is set, and the keyboard open and close path should behave as before.